Target levels are meant to shift their enemies sideways by the level's XOffset, but every wave still spawns its units at the plain lane position taken from the Configuration, so the offset has no effect. Waves of a target level should spawn their units shifted horizontally by that offset. Waves of all other levels should keep spawning exactly where they do today.

Right now WaveLoaded puts each spawned unit at x = LaneXLength + Lane × LaneXDistance and y = LaneYStartPosition + Lane × LaneYDistance. Nothing in that position depends on the level. Data.GMTarget carries an XOffset, but a wave has no way to receive it, so target levels spawn at the default spot. The offset only changes x, so I will give WaveLoaded a per-wave float x offset through its constructor and add it to the x term of the spawn position. The y term stays the same. I also need to update the class summary so it describes the offset.

The alternative is to have WaveLoaded read the game mode itself. I would rather keep it ignorant of modes, because WaveLoader already has the level when it builds the waves. WaveLoader.Load will cast level.GameMode to GMTarget and pass its XOffset, or 0f when the level is not a target level. The endless waves that WaveLoader generates also construct WaveLoaded, and they will pass 0f. Any other caller of the constructor still needs checking.

A test should load the target level in world 2 (its XOffset is -10). It should check that the first enemy's x equals the lane x plus -10 and its y equals the unchanged lane y. A non-target level should still spawn at the plain lane x.